The IIS 6 availability check for applications duplicates the virtual-directory logic: it builds its own metabase path under W3SVC/<site id>/Root and probes the native object. Under IIS 6 an application is simply the virtual directory at its path, so the two checks should agree. Make the application check consistent with the virtual-directory check.

Today IsAvailableApplication looks up the site with IisSite.Find and returns true when the site is missing. Otherwise it strips a leading slash, builds an "IIS://LocalHost/W3SVC/<id>/Root[/path]" DirectoryEntry, and treats a successful bind of NativeObject as "taken". Its own comment says its bind check works as in IsAvailableVirtualDirectory. Keeping that copy invites drift, because under IIS 6 an application is the IIsWebVirtualDir at that path. I will keep the missing-site early return and delegate the rest to IsAvailableVirtualDirectory(siteName, null, applicationPath).

I still need to check that IsAvailableVirtualDirectory accepts a null second argument. That argument is probably a parent path. I also need to confirm it handles a leading slash and an empty path (the root) the way the removed code did. That code stripped a leading "/" and appended nothing for an empty path. A test should pin these cases: a missing site returns true, an existing root returns false, a path with and without a leading slash gives the same result, and a nonexistent path returns true.